The error-message test fakes the description of FVIL.Video.ErrorCode.NOT_FOUND_CAMERA in its temporary documentation file. So it never checks that video error codes get their text from the library's own FVIL.xml beside the DLL. The test should check that real text.

Right now the test writes a small documentation file with two members: one for FVIL.ErrorCode.INVALID_PARAMETER and one for FVIL.Video.ErrorCode.NOT_FOUND_CAMERA. It then asserts that Errors.GetMessage returns "No camera" for the camera code. Video codes are probably described in FVIL.xml, the documentation file next to the library DLL, and that is where real users get their messages. So the fake entry either masks how lookup really works or is never read at all. Either way, the assertion only checks the test's own input.

I'll drop the fake camera member and assert against the shipped text instead. I'm using StartsWith on the Japanese opening "カメラリンク対応の画像入力ボード" rather than Equal, because the full summary is long and its wording after that could change. I'll keep the INVALID_PARAMETER entry. Its "\r\n\tBad\targument " summary still pins whitespace collapsing through the CFviException message "11: Bad argument x=1". The empty string for -5 and the setup/exit assertions stay the same. I still need to check that FVIL.xml actually lands beside the DLL in the test output.